Validating a proposed job category gives wrong results when the category text contains characters such as '/' or '?'. The request then reaches a different route or loses part of the name. Any category text should be checked exactly as the user typed it.

Right now validateCategoriaService sets the bearer token and interpolates _categoriapropuesta straight into "api/CatPuesto/validateCategoria/{...}". If the category contains a '/', the URL gains extra segments and hits another route or none. A '?' or '#' cuts the path short and turns the rest into a query or fragment. A '%' may be read as the start of an escape sequence. The doc comment already warns about this. The fix is to pass the value through Uri.EscapeDataString so it stays a single path segment, and to update the comment to match. I prefer that to Uri.EscapeUriString or manual replacement, because those leave reserved characters like '/' and '?' as they are.

Some things still need a look. The server may decode %2F differently from other characters, so a category with a slash could still be rejected or routed oddly depending on how the hosting layer handles encoded slashes. A null category would now throw from EscapeDataString instead of building an odd URL, so I should check the callers. Spaces and accented characters get percent-encoded, which should round-trip. A test should send categories containing '/', '?', '#', '%' and a space, then assert that the request path is one escaped segment and the server receives the original string.